The serializer for database connection configuration names its parameter `loggerconfig` in the public `Serialize` method, in the private string and writer helpers, and in their XML doc comments. This looks copied from a logger serializer. It misleads anyone reading the code or the IntelliSense docs, because the object is a `DbConnectionList`, not a logger configuration. The parameter should have a name that says what it holds. Serialization behaviour must stay exactly as it is. This is part of a wider naming cleanup in the data utilities.

Today the public `Serialize(DbConnectionList loggerconfig)` passes its argument to `StringSerialize`. That calls `WriterSerialize`, which builds an `XmlSerializer` over `type` and writes to a `StringWriter`. `StringSerialize` reads the string and closes the writer, and `Serialize` loads it into an `XmlDocument` with `PreserveWhitespace` set. The logic is fine. The only problem is the name `loggerconfig`, which points to logging and not to connection lists. I'll rename it to `config` in all three methods and in their `<param>` tags. That matches the field name `SqlConnectionList` already uses for the deserialized `DbConnectionList`, so the vocabulary stays consistent. I'm also renaming `conmen` to `namedConnections` there and `__host` to `__filename` in `AccessDbString.Parse`, since an Access data source is a file, not a host.

I could have picked `connectionList` or `dbConnections`. But `config` is short, it already appears next to this type, and it doesn't clash with any member I'm touching. The `<param name>` attributes have to change together with the signatures, or the XML doc build will warn about mismatched parameter names.

For callers, C# positional calls are unaffected. A caller that uses the named argument `loggerconfig:` on the public `Serialize` would break. That's unlikely in this codebase, but I should search for it to be sure. The two private helpers have no outside callers. No test should need to change. A round-trip test is the right check: serialize a `DbConnectionList`, deserialize it, and compare. The output XML stays byte-identical to before, since nothing about the serializer, writer, or whitespace handling changes.